The waveform-table code in the Synth namespace is hard to read. Its Math.Sin calls wrap every argument in a redundant explicit double cast, sometimes nested three deep. Case 408 also ends in a stray empty statement. The same noise appears in both copies of the switch that fills `pm`. I want these expressions tidied so the formulas read like the maths they implement, which makes review and later edits less error-prone. The generated tables must stay bit-for-bit identical, because any change in precision would audibly change the synthesized sound.

Both switch blocks fill the `pm` array from sine-based formulas. The cases I'm touching are the split-sine case that uses `halb`, and cases 405, 407 and 408. Every Math.Sin argument is written as `(double)(...)`. The expressions inside are built from float locals such as `al`, `w` and `A` and the int loop counter `a`. In 408 the nesting goes three levels deep and the line ends in `; ;`, an empty statement. None of this does anything, but it makes the formulas hard to scan and compare.

What matters most is whether dropping the casts changes any value. In `(double)(al * a)` the product is computed in float first, because `al` is float and `a` is int, and only then widened to double. If I drop the cast, the compiler applies the same implicit float-to-double conversion when it picks the Math.Sin(double) overload. The product is still a float product, widened at the same point, so the result is identical.

Cases 407 and 408 need a closer look. In 407, `3 * w * a` and `5 * w * a` are float expressions widened once, exactly as before. In 408, `A * Math.Sin(...)` is already double because Math.Sin returns double, so `w * a` is float-computed and then widened for the addition. The explicit cast only wrapped that already-double sum. The outer `(float)` casts on each assignment stay, since `pm` holds floats and that narrowing is required.

I'm deliberately not taking the tempting step of moving the arithmetic into double, for example by casting `al` or `w` before multiplying. That would improve precision, but it would change the table values and so the sound, which is the opposite of a cleanup. I'm also not merging the two duplicated switch blocks into a shared helper. That would be worthwhile, but it is a larger structural change. Keeping both copies edited identically here keeps the two paths in sync and the change easy to verify.

Both copies must get exactly the same edits, or the two paths drift apart textually and future fixes become harder to mirror. I'm leaving the coefficients and loop bounds as they are, including the inclusive `a <= halb` and `a <= lange`, the overlap at index `halb` where the second loop overwrites the first, and the constants each loop uses. In 405, the second loop scales by `Window1.P2` while the first uses `PI2`. That is a separate question from this change and deserves its own look rather than being folded in silently.

A test should generate the `pm` tables for each affected case across a few values of `lange` and `Window1.Pan[t, 1]`, including small `lange` and Pan values near 0 and 1 where `halb` or `lange - halb` gets small. It should then compare them element-wise, bit for bit, against values captured from the current code. It should cover both switch blocks so that neither copy diverges. Any non-zero difference would mean an evaluation order or precision change slipped in.